In the gas filter command, the two search predicates are named isTreeNodeParseable and isGasParseable. Nothing is being parsed: they test whether a node or gas matches the search terms. The misleading names confuse readers, and the code should say what these predicates actually do.

The filter command splits filterString on spaces into searchItems and builds two predicates. One runs over TreeNode<Gas> and one over Gas. Each returns true only if every term matches, case-insensitively, and the existing comment notes that empty terms from doubled spaces match everything. Both are passed straight into GasesHierarchy.Filter. Their names, isTreeNodeParseable and isGasParseable, suggest a parse or validity check, which is not what they do. I rename them nodeFilter and itemFilter so they describe their role as the node and item filters handed to Filter.

This is only a rename of two locals inside one lambda. Nothing outside the command refers to them, so the call to Filter is the only other place that changes. The matching logic stays exactly as it is, including the empty-term behaviour. No new test is needed, but existing filter behaviour should still hold after the rename.